The GISTable grid-loading code is hard to follow because its locals have generic names like num, num2, num3, array, array2, array3 and array4. Reading the timeseries table builder, the curve column and row builders, or the tab-switch handler, you have to trace each value back to its assignment to know whether it holds a tab index, a column position, a row buffer or a parsed time component. Please give these locals names that say what they hold, so the code reads on its own, without changing what any grid shows or how it behaves.

The tab-switch handler reads the selected tab's Tag into num and stores it into the right slot of LastTabIndexes for each table id. For tables 25 and 27 it then reuses the same num as the loop counter that searches grid rows for a name matching text and selects it. The timeseries loader builds three parallel arrays for column names, a column-editable mask and column types, appends one more column, and keeps its position in num. It fills each row in array4, using num for the in-use label slot and later passing num to MakeColumnReadOnlyAt. BuildCurveColumns and FillCurveRows follow the same pattern with array, array2 and num.

None of this is wrong, but the names carry no meaning. The problem is readability. Each num means something different depending on where it sits, and in the timeseries loader num, num2 and num3 sit a few lines apart with unrelated jobs. The fix is to rename each local after its role: columnNames and columnTypes for the parallel arrays, row for the per-row object buffer, inUseColumn for the last-column index, objectType for the value from FormCurve.ObjectTypeFromKindIndex, colonIndex for the IndexOf(":") results, and tabIndex for the Tag value.

I could also split reused variables so each has one meaning. That would mean a separate row counter in the tab handler, and separate hours, minutes and seconds values in the start-time parse, where num3 holds each in turn before AddHours, AddMinutes and AddSeconds. I am holding back on that for now and keeping every reuse exactly as it is. Each rename then maps one-to-one onto an existing variable and is easy to verify as behaviour-preserving. The cost is that a name fits one use better than the others. startHours is accurate for the first assignment but later holds minutes and then seconds, and tabIndex doubles as the row counter. That is a known imperfection for a follow-up that splits the variables. It is not a reason to drop the rename. array2, the editable mask, I leave alone in this pass.

Some details need care. In the timeseries method, inUseColumn must be read after the extra GetDialogTitle column is added, so it still equals Columns.Count minus one at that point. FillCurveRows has its own inUseColumn computed from the current table, which includes the extra GetApplyCaption column only when objectType is 16. The colon parsing keeps its greater-than-zero checks, so a format with a leading colon, or none at all, still falls back to the start date alone. Bounds, index constants like LastTabIndexes[4] and [5], and the FooterLabel/NoteLabel choice stay exactly as they are.

The same clean-up applies to other GISTable partials and related classes: the EPANET gallery counts, the demand and pattern column definitions and row fill, the key handler's modifier flag, and the delete path's layer cast. It also applies to LookupTables' header and cell splits and its space-index parsing, and to ProjectObjectList's new-row index. Each of those should get the same one-to-one treatment so the naming is consistent across the partial class, and I need to check each one compiles with no shadowing between a new name and an existing field or parameter.

Since behaviour must not change, a test should pin down outputs rather than names. It should check that the timeseries grid for a known project produces the same column headers, values, start and end times, duration text and in-use labels. It should check that curve tables of type 16 still carry the extra column, that the in-use label lands in the last column, and that switching to tables 25 or 27 with a name preselects the matching row and records the tab index in LastTabIndexes.